The quantity column's sum summary in the Pos_Move grid setup passes its tag argument as `(object)""`, an explicit cast that adds nothing and stands out from ordinary designer code. I want it written plainly so the form's initialization stays clean, while the summary behaves exactly as it does now.

At the moment, `gridColumn_quantity` gets one `GridColumnSummaryItem`: a Sum over the "quantity" field, formatted as "{0:n2}", with an empty string as its last argument, wrapped in `(object)""`. The cast is probably there to steer overload resolution, but the empty string is already a string. Assuming it converts to the object parameter implicitly, dropping the cast should still pick the same constructor and yield the same summary item.

I'll pass `""` on its own and leave the summary type, field name and format string unchanged. The other settings on this column, such as `AllowMerge`, `AllowMove`, `VisibleIndex` 4 and `Width` 100, stay as they are. The one thing to verify is that no second four-argument constructor overload takes a string in that position and becomes a better match once the cast is gone. I should compile and confirm the call still binds to the same overload. Then a quick check that the quantity footer still shows the sum in n2 format is enough.